The wellbore view's job simulation has to write generated records into a job's database, but that only works for a unit whose channel table and data table already exist. There is no way to set up a new unit for a simulation run: register it in the job's unit list, fill in its channel definitions, and give it a data table with one column per channel. This blocks simulations against fresh or partial jobs.

The database class already gives me the pieces. GetUnitListTableName, GetChannelTableName and GetDataTableName build the table names, Execute runs parameterised statements, and Table and Column quote names. There is also a channel-names update that writes translations. What it lacks is one call that creates a unit and its tables from a list of ChannelType. I want one method that does it in order. First, optionally, it inserts the unit into the UnitList, with connection and name, nameUser set to the name and an empty uid. Then it creates the channel table with name, unit, translations and parameters columns and inserts one row per channel. Last it creates the data table with an identity ID, the DATETIME_COLUMN, and one real NULL column per channel.

The unit name is nullable because the simulation may target a unit that is already listed, and a second insert would duplicate it. Null units, translations and Parameters are stored as empty strings so the NOT NULL-free columns stay consistent with what the readers probably expect. Each step returns false at the first failure. I am not rolling back a half-built unit, so the caller has to treat false as "clean up or pick a different connection". A test should check that both tables exist after the call, that there is one channel row per channel in order, that the data table has matching real columns, and that the UnitList row appears only when unitName is non-null.